The result of creating an inventory snapshot is described inconsistently. The tuple element is called httpResult, and the interface says "HTTP result code", yet the service's own summary says the value is the API's error code (ErrorCodes.Success on success). Callers may read it as an HTTP status. The name and documentation should say what the value really is.

CreateInventorySnapshotAsync in the service passes straight through to the repository's method and returns a (int httpResult, long id) tuple. Its XML summary already says the first value is the API's error code, with ErrorCodes.Success when the audit is created. The interface names it httpResult and calls it "the HTTP result code". So the label contradicts the documented meaning. A caller could compare it against 200 or some other status constant when it should check against ErrorCodes.Success.

I'm renaming the element to errorCode in both the service and IInventorySnapshotService, and rewording the interface summary to "the API's error code". Tuple element names don't change the runtime type, so the repository's return value and its callers still compile. Callers that use .httpResult by name need to be updated, and I need to search for them. I should also check whether the repository's signature still uses the old name. Behaviour stays the same, so no new test is needed.